In the chart-loading code for the deforestation/agriculture, agriculture area/production/production-value, and weather-factors charts, each result from the graphics business object gets an explicit `(object)` cast before it is assigned to the chart's `DataSource`. The casts add noise to already long lines and make it harder to see what each line does. I want these assignments tidied so they read plainly. Every chart should still get the same data, titles and error handling as today, with no change in what users see.

Right now, each chart refresh clears the series. It then calls a method on `_graficosBO`, such as `selectEvolucaoManejoAgricultura`, `selectAgriculturaArea`, `selectAgriculturaProducao`, `selectAgriculturaValorProducao` or `selectFatoresMeteorologicos`. The result is cast to `object` and assigned to the chart's `DataSource`. After that, the subtitle is set from `_nomeLocal` at country scale, or from `selectNomeLocal` on `_geocodigoLocal.Value` at any other scale. The cast is the only odd part. Each of these lines is already very long, and the cast makes them harder to read without adding anything I can see.

I'm fairly sure the cast is redundant. A data-source property on a chart control is very probably typed as `object`. Assigning any value to an `object` property already uses an implicit conversion: a reference conversion for class types, or boxing if a method returns a value type. The explicit cast does exactly what the compiler would do anyway. I still need to confirm the declared type of `DataSource` on the chart control class behind the `gfc...` fields before I drop anything. If that property had a narrower type, the existing assignment with the cast to `object` would not compile, so removing the cast could not break the build.

The change itself is small: in all five assignments, drop the cast and leave everything else as it is. That covers the deforestation-versus-agriculture chart, the three agriculture charts (area, production and production value), and the weather-factors chart. I'm deliberately not touching anything else. The arguments stay in the same order. Each one still reads `SelectedItem.ToString()` from the relevant combo box (`tscbCulturaEvolucaoDesmatamentoEvolucaoAgricultura`, `tscbCulturaAgricultura` or `tscbEstacaoMeteorologica`). The subtitles still use the same conditional expressions, and the surrounding try/catch and series clearing are unaffected.

There is a broader cleanup the code invites, and I'm leaving it out on purpose. The three agriculture subtitles each call `selectNomeLocal` separately for the same geocode, and the comments point out the null risks around `SelectedItem` and `_geocodigoLocal.Value`. Reworking any of that would change behavior or the number of queries. That belongs in a separate piece of work where it can be reviewed and tested properly. Folding it in here would turn a no-behavior-change tidy-up into something that needs much closer review.

The edge cases I care about come down to whether the runtime value changes, and it doesn't. If a select method returns null, the chart gets null with or without the cast. A `DataTable`, list or other reference type arrives as the same instance. A value-type return, which seems unlikely, would be boxed either way. Exceptions thrown while building the arguments happen in the same place before the assignment, so the existing catch handles them exactly as before. I should also search the rest of the file for any other `DataSource = (object)` assignments. Those probably exist in the parts I'm not editing, and they should get the same treatment for consistency.

As for verification, the build succeeding is the main check that the cast was unnecessary. A test, or at least a manual pass, should confirm that each of the five charts is still bound to the object its select method returns. It should also confirm that the subtitle text still follows the country-versus-other-scale rule. With a valid crop or station selected, the plotted series should look the same as before. If the error paths are covered anywhere, they should still report through the catch block in the same way.